The new serialization context needs a way to mark a context that is neither loading nor saving, and no such mode exists yet. Some code also spells error dialog kinds and the XP version differently from the existing member names. Those spellings should compile and mean the same thing as the existing members.

SerializationContextMode currently has Empty, Root, Load and Save. The new SerializationContext builds a static empty instance with mode Init, so that member has to exist. I add Init at the end so that the existing members keep their implicit values; anything that stores or compares the numeric value stays unaffected. Reusing Empty instead would blur "no data" with "not yet set up", and the class clearly wants to tell the two apart.

For ProgramManagerErrorDialogType and the Windows version enum, I add aliases rather than rename members. ApplicationThreadException maps to ThreadException, CurrentDomainUnhandledException maps to DomainException, and WindowsXP maps to WinXP. The new test still calls ThreadException, so both spellings must keep working. Because the aliases share values, a switch cannot list both names as cases, and ToString may return either name. Callers of those enums still need a look. A test should confirm each alias equals its original member and that Init differs from the other modes.